The level-selection test in the cans tests starts the scene on Android by hand inside a loop over "can" and "target". It repeats the reset, platform and start steps that the shared load helper already does, and it checks the tap-guard rules twice. The test should use the shared helper to start on Android, and it should read as one clear scenario for each choice.

Right now the Load helper resets the engine, starts the named scene and steps once. The Android level-selection part of the test does not call it. Inside a loop over "can" and "target" it calls Engine.Reset, sets Application.platform to RuntimePlatform.Android, calls Host.Start and Engine.Step itself. For each choice it then runs the full sequence: the opening tap does nothing, it waits 0.3 s, taps an empty spot at 640,700, then taps the choice again. It maps the result to "cansGamePLay" or "targetsGamePLay" with a ternary. This duplicates the helper and hides the two expected outcomes behind that ternary.

I'll give Load an optional android flag, default false, and set the platform after Engine.Reset. I set it after the reset because the reset probably restores the platform, though that still needs a look. Existing callers keep their behaviour. The guard rules are the same whichever option is tapped, so I'll check them once with "can": the opening tap is ignored, the tap at 640,700 leaves the scene on "levelSelection", and the next tap on "can" opens "cansGamePLay". For "target" I only need to show that a tap after 0.3 s opens "targetsGamePLay". Writing each choice as its own short block drops the loop and the ternary, and the test still checks both destinations.